In UIChanLeManager, local variables are named with single letters, which makes the code hard to follow. The disc roll loop stores each random 0/1 result in `a`. The player-seat setup code uses `a` too, in both the initial room load and OnPlayerEnterRoom. A reader has to trace each `a` to learn what it holds. PlayerChanLeManager.showPlusSubMoneyFromTotal has the same problem with `c`. These locals should get names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: same dice results, sprites, seat placement and money display.

Three places in UIChanLeManager reuse the name `a`. In the disc loop, `a` is the 0 or 1 picked with even odds from UnityEngine.Random.value. It is written into resultArr[i] and also used as the index into spriteDia, which the nearby comment already explains. In the full-room setup and in OnPlayerEnterRoom, `a` is instead the PlayerChanLeManager fetched from ContentMgr by the key "Player" + pos. It is then initialised, parented under playerPos[pos], reset in scale and position, and added to PlayerChanLeManagerList. One letter standing for two unrelated things is the real readability problem.

I'll rename the disc value to `discValue`. I'll rename the fetched player object to `seat`, because it is the UI slot placed at a table position. In PlayerChanLeManager, `c` in showPlusSubMoneyFromTotal becomes `money`. That local is the running balance: it is read from playerInfos.money, increased by textmoney, written back, and formatted into totalMoneyText. I am also considering whether to pull the duplicated seat-setup block into a shared helper, since the code clearly invites it. For now I'll leave that out so the change stays a pure rename and is easy to review.

All of these are locals, so nothing outside these method bodies refers to them. I need to rename every use inside each scope, because a missed `a` would either fail to compile or silently bind to the wrong value. Each new name has to stay clear of existing fields and locals in the same scope. A test can confirm that nothing changes in behaviour. After a roll, resultArr entries should still be 0 or 1 and match the sprite index. Joining players should still land under the correct playerPos parent with unit scale and zero local position. The money label should still show the updated total.